The cross-section code is inconsistent about the finite-element bridge namespace. This file declares its own short alias for it, yet the `sketch` override still spells the namespace out in full. The `Production` enum's "not specified" member is also being renamed from `unknown` to `undefined` across the core. This file needs to follow both conventions so it builds and reads like the rest of the code, with no change in behaviour.

This file declares a local alias `feb` for `Quadaria.FEBridge`, but the `sketch` override still names its strain parameters as `FEBridge.CroSecStrain`. Other files, such as the straight-line element builder, now use `feb.` without a local alias. That suggests the alias is becoming project-wide, probably as a global using, which I still need to confirm. A per-file alias with the same name would then be redundant and could clash, so I drop it here and write the parameters as `feb.CroSecStrain`. The type is the same, so the override still matches the base signature.

The `Production.unknown` member becomes `undefined`, and this file checks it in two places. When a fillet radius is given and the product is undefined, `fillet_r1_` falls back to `w_thick`. In the buckling setup, an undefined product gives `alpha_y` and `alpha_z` of 0.49. Both branches keep their logic.

I should check whether `Production` is ever serialized by name through Newtonsoft, because old files holding "unknown" could then fail to load. A test should pin that an undefined product gives `alpha_y` and `alpha_z` of 0.49, and that `fillet_r1_` equals `w_thick` when `fillet_r` is not negligible.